The product entry form does not follow the same hand-off and settings as the other master and document screens. It reads its own set of session values. So when another screen asks it to edit a product, prefill a name, or return to Item Search, the request may not reach it. Several labels also depend on settings whose names do not match what they control: the tax-mode caption, the ZPL barcode button and the item image layout. The form should use the same dashboard-held settings and hand-off values as the service master, invoice and search screens, so behaviour agrees across screens.

Today ProductEntryForm takes every hand-off value and most settings from AppContext.AppContext.SessionState. That covers AppPlatform for restaurant mode, UsePriceCategory, IsRateInclusiveTax, GstCessEnabled and DefaultUnit. It also covers ItemSearch and SourceScreen for edit mode, AddItemFromMenu, DocumentType and DocumentNumber for a carried-over name, and UseRfidReader. The neighbouring forms are moving to properties on My.Forms.DashboardForm. ServiceMasterForm reads SelectedId and CallerForm there. InvoiceForm reads DocumentNumber, CallerForm and SelectedId. SupplierSearchForm reads DocumentType and DocumentNumber. If the product form alone keeps reading SessionState, an opener that writes the dashboard values probably leaves it seeing empty strings. Edits would then open as a blank "Add" form, and the Item Search return path would be lost.

Some old names also misdescribe what they drive. IsRateInclusiveTax = True currently sets the label to "Exlcuding Tax", which reads backwards. The dashboard's SalePriceExcludesTax matches the label, and ServiceMasterForm already keys the same caption off it. UseRfidReader switches the button text to "Barcode (ZPL)", so UseZplBarcode is the fitting flag. AddItemFromMenu controls the narrower print-name box that makes room for the image capture, so ShowItemImage fits. AppPlatform becomes BusinessType in both places it is tested, the Load check that hides the barcode fields and the ShowData branch that picks KitchenId by value. I keep the typo in "Exlcuding Tax" as it is, since ServiceMasterForm shows the same text and fixing it is a separate job.

I am switching every read to the DashboardForm properties rather than adding aliases in SessionState. Aliases would leave two sources of truth, and the other screens are already dropping SessionState. The read-then-clear contract stays the same. SelectedId and CallerForm are read and then set to String.Empty before ShowData runs. DocumentType and DocumentNumber are cleared right after the name is copied into ProductNameBox and _pendingProductName, and IsClosing is still set only in that case. In add mode, a CallerForm of "Item Search" is copied and cleared as before.

There are edge cases. CallerForm is now a shared slot. InvoiceForm uses it for a client name, and this form uses it for the screen name it returns to. Because each reader clears it, one screen's value should not leak into another's, but any opener that sets it and never opens the product form would leave a stale value. That needs a look. My.Forms.DashboardForm is the default instance, so reading it while the dashboard is closed would probably create a fresh instance with default values rather than fail. That is acceptable, but worth keeping in mind. DefaultUnit must still be applied after FillUnit blanks Cmbuom.Text, and ShowData still overrides it when the stored UoM is not null.

Anything that still writes the old SessionState names for this form needs a look: the item search screen, menu entry points and the places that pass a new product name. Those writers should set the dashboard properties instead. The setting loader should also fill BusinessType, SalePriceExcludesTax, ShowItemImage and UseZplBarcode from the same stored preferences.

A test should cover the edit case. Set SelectedId and CallerForm to "Item Search", open the form, and confirm the product loads, the button reads "Update" and both values are empty afterwards. With DocumentType "Product" and a DocumentNumber, the name box should be prefilled and both values cleared. BusinessType "Restaurant" should hide the barcode fields and select the kitchen by Id. Each setting should drive its label or control: the tax caption, cess enabled state and tab stop, the catalog layout width of 186, the ZPL button text and the default unit.